Local variable and field names across the game's MonoBehaviours are hard to read. Some are single capital letters like T or C. Some are vague names like temp and tempNum. Some break casing convention, like the private field Testconnect in XmlImage, which looks like a type or a property. Readers have to keep decoding what each name refers to. The wanted outcome is names that say what they hold and follow normal C# casing for private fields and locals, with no change in behaviour.

In XmlImage, the private field holding the TestConnect component is spelled Testconnect. That is PascalCase with an odd lowercase c, so at call sites like Testconnect.InternetConnect() and Testconnect.Connected it reads almost like a static call on the type. I want camelCase testConnect. It is assigned and read only inside Awake, in both the isFirst branch and the else branch. Every use in both branches has to be renamed. Missing one would not compile, since the old name stops existing. The logic stays exactly as it is: hide on no connection, and hide when the sprite or GooglePlayId (or their End variants) is missing.

The same cleanup applies elsewhere. Single letters like T and C become names tied to the component: sr for a SpriteRenderer, drag for Drag, hint for ColliderHint, next and counter in ClearDust. In checkClearnDoneNNext, tempNum becomes doneCount, which says it counts finished dusts against numOfDust. I am only renaming, not reworking oddities. For example, XmlImage calls GameObject.Find("LoadAdsApp") twice per branch, and a few type names are misspelled. Fixing those would widen the change beyond naming. Type names also may be referenced from scenes or other scripts.

The risk is a missed reference or a collision with an existing name in the same scope. Every renamed identifier here is a private field or a local, so no serialized data or inspector values are affected. testConnect is private, so other scripts probably do not touch it, but that still needs a quick search. There is nothing behavioural to test. The check is that the project compiles and that the ad image, greying and drag-reset behaviour look the same in play mode.